The account control in the Outlook add-in still uses enum member names that no longer match the shared client types. Examples are RegistrationStatusEnum.Correct and ClientStateEnum.ErrorConnect. A bare null passed to the error label's ShowError is also ambiguous. The control needs to build again against the current types and keep deciding register versus connect/disconnect the same way.

Right now the control's click handler raises Registration for any account whose RegisterState is not RegistrationStatusEnum.Correct. Only a correctly registered account falls through to connect or disconnect. The state switch that relabels btnAction groups Connected, Disconnected and ErrorConnect. The shared enums now call a registered account On and a failed connection ConnectFail. The neighbouring panes are being moved to On and Connected/Disconnected in the same way. So this control has to follow, or it stops compiling. I am not adding compatibility aliases in the enums, because every caller is being renamed together. Separately, lblErrorMessage.ShowError(null) probably now resolves against more than one overload. Casting the argument to string picks the text overload and still clears the label.

The behaviour should stay the same. A test should pin down three things. An account in any state other than On raises Registration. On proceeds to the connect or disconnect path. A ConnectFail client still gets the connect-action label, subject to the required-version check. I still need to check that On really means what Correct meant here, and that ConnectFail is the only error-connect value.